The date filter on this Behavior demo page does not do what its items say. "After 2002-6-5" is not tested against June 5, 2002, because the bounds it compares with are never given a value. Each item should filter against the date in its label.

BeforeTime and AfterTime are Shared ReadOnly DateTime fields with no initializer and no shared constructor. That leaves both at DateTime.MinValue. The "After 2002-6-5" branch compares targetDateTime with AfterTime, so it is really comparing against MinValue, and the filter's result has nothing to do with 2002-6-5. I will give the fields values where they are declared: BeforeTime becomes 2002-6-5 and AfterTime becomes 2002-6-15. Since 2002-6-5 now lives in BeforeTime, the "After 2002-6-5" branch must compare against BeforeTime. I could rename or swap the fields instead, but AfterTime is probably used by the other filter item, so I keep both names.

The earlier branch still needs a look to confirm it uses the bound that matches its label. I am leaving the strict comparison and the Return False logic as they are. A test should fix the behaviour at the boundary: a date exactly on 2002-6-5, and dates just before and after it.